Nothing covers what happens to a sale made in contingency, when electronic invoicing is unavailable, as it goes through the billing service. We need to know three things. Such a sale is saved without error and queued for later e-invoicing. It still appears among the documents of its till closing. The return check on it reports that it has no return. A regression here could lose contingency invoices or leave them out of the till closing, and both hit both tax compliance and cash reconciliation.

The invoice insert tests already build a sale through the Venta helper. They call Factura_Insert on WCFFacturacion and check side tables such as INV_Cola_Existencias. None of them sets the contingency number on the header. So the path that writes to FE_Cola_Contingencia is not exercised, and neither are the read-backs the point of sale makes afterwards: obtenerDocumentosDeCierre and Verificar_FacturaTieneDevolucion.

I'll add a test for company 23503. It first deletes that company's rows from Ticket_Encabezado, Ticket_Detalle, Ticket_Forma_Pago, Ticket_Cola_Acumulados, INV_Cola_Existencias and FE_Cola_Contingencia, so reruns start clean. It builds sale 78 with Venta(23503, 78L, 4) and sets Factura_Num_Contingencia to 5. The header probably lacks a Factura_Numero_Acceso column, so I add it with an empty value, which is what a contingency sale without an access key looks like.

The test pins down four things:
- the insert returns an empty string, and the message is passed to the assert so a failure shows why;
- exactly one FE_Cola_Contingencia row exists for the sale;
- the closing's document list, read with the same 1, 1, 2 identifiers and closing 4, holds only ID 78;
- the return check returns zero rows.

Comparing the whole ID array, rather than checking that 78 is present, also catches a duplicate row or a stray document. Whether those service methods really accept these parameter orders and column names still needs a look before I rely on them.